Reading and writing resources currently depends on the host: narrow names are encoded with the machine's default code page, and pointer advances assume the platform's default character size. On non-Windows hosts, or with a different system code page, resources are misparsed or written differently. Output should be the same on every host.

In Header, reading a UTF-16 string advances the pointer by (text.Length + 1) * Marshal.SystemDefaultCharSize. The comment already notes that this value is 2 on Windows. It is not guaranteed to be 2 elsewhere, yet the names this path reads are always stored as UTF-16. The write path for a non-Unicode name uses Encoding.Default. On .NET Core that is UTF-8, and on the Framework it is the ANSI code page of whatever machine runs the code, so bytes for non-ASCII characters vary by host. I'll hard-code 2 bytes per character and use code page 1252 explicitly.

The same pattern appears in the dialog templates, the menu items, StringPage, GroupValue and the NE rewriter, so they all need the same treatment. Each one gets the same change for consistency. On .NET Core, GetEncoding(1252) probably needs the CodePages provider registered, and that still needs checking. A test should round-trip a name with a character like "é" and confirm it comes back as the byte 0xE9, and it should confirm that a five-character UTF-16 string advances the pointer by 12 bytes.